The world-war UI scripts name the JsonData payload they build before each Socket.Send differently: in some places it is `bytes`, in others `reJD`. The name `bytes` is misleading because the object is JSON, not a byte buffer. I want one clear, consistent name for these outgoing payloads, so readers aren't misled and the send paths are easier to search and compare. No behavior should change.

In the apply-detail row's click handler, both the agree and reject branches build a JsonData called `bytes`, put the applicant's `_info.uid` under "uid", and pass it to Socket.Send with CMD.WorldWar_agree or CMD.WorldWar_reject. Each branch first sets `panel.selectItem = this`. The name `bytes` implies raw binary, which this object isn't. Sibling classes use `bytes` or `reJD` for the same role. I'm renaming all of them to `send`, since that describes what the object is for.

I rename across all of them instead of adding a shared helper. Each site builds a different key ("uid", "id", "type", "text"), so a helper would add indirection for little gain. The rename stays inside each declaration's own block scope, so there's no collision, and `send` doesn't shadow any member in these classes that I need to check. Keys, commands, and the selectItem assignment stay the same, and nothing about sending changes. No new test is needed beyond confirming the build compiles and the agree and reject requests still carry the same uid.